The internal ABI interfaces for the telemetry session-summary info types still supply their own explicit implementations of every projected method. Each one forwards a value through a cast to IWinRTObject and a matching helper class. This affects IAppStateInfo, IAppLaunchInfo, IOneDriveCollectionInfo, IAbstractCollectionInfo and their siblings. We want these interfaces reduced to their identity only: the Guid attribute and the inheritance from the projected interface, with no forwarding bodies. The projection layer should stop claiming to dispatch these calls onto native objects, and these types should carry a consistent, minimal shape.

Today ABI.Photos.Telemetry.SessionSummary.IAppStateInfo inherits the projected Photos.Telemetry.SessionSummary.IAppStateInfo. It gives explicit default bodies for seven members: ExperimentationTimestamp, ExperimentationVersion, ExperimentationImpressionId, ExperimentationFilters, ExperimentationFlights, ExperimentationCtacRing and InstalledOptionalPackages. Each body does the same thing. It casts this to IWinRTObject and asks for the object reference for the projected interface's type handle. It then hands that reference and the argument to a static method on IAppStateInfoMethods. The sibling interfaces follow the identical pattern. IAppLaunchInfo has eight members, starting with TimeSinceAppStartMs and ending with IsBackgroundLaunched. IOneDriveCollectionInfo has seven, from QuotaStatus to TotalMomentsOfJoy. IAbstractCollectionInfo covers Count, PhotoCount, VideoCount, FavoritesCount and more.

These bodies only matter when a native object reaches managed code and is cast dynamically to the projected interface. They are the path that would forward a call back across the boundary. As I understand it, these telemetry info interfaces are filled in by managed implementers and read elsewhere. Native objects being driven through them from managed code is probably not a scenario we support. So the forwarding bodies describe a capability we don't want to advertise, and they tie each ABI interface to the exact member list of its projected counterpart.

I could keep the bodies and try to keep them accurate. That would keep the coupling that makes every projected-interface edit ripple into these types, for a path that probably has no callers. Instead, each ABI interface keeps only its Guid attribute and its base interface, with an empty body. The namespace declarations and the closing pragma stay as they are. A C# interface that inherits another one doesn't have to implement its members, so this still compiles.

One edge case matters: if some native object does get dynamically cast to one of these interfaces, the call now finds no implementation. It probably fails at runtime instead of forwarding. I need to check that nothing in the app relies on that, especially any code that casts a WinRT object to these telemetry interfaces. The helper classes such as IAppStateInfoMethods, IAppLaunchInfoMethods and IOneDriveCollectionInfoMethods may become unreferenced once the bodies are gone. I still need to check whether they are used elsewhere, such as in vtable or marshaling code, before deciding to leave them. The same trimming must be applied across every session-summary info interface, including the Collections namespace ones, so the set stays consistent.

For tests, the main thing is that the solution still builds with every ABI interface emptied. A managed class implementing each projected interface should still satisfy it and be usable wherever telemetry collects these values. I would also like a check that these ABI interfaces expose no members of their own. That guards against forwarding bodies creeping back in.